When I edit an existing encoder in the details dialog and type a non-numeric port, clicking Add fails. Afterwards the encoder list and the saved encoders file must still hold the original entry, unchanged. A mistyped port should never cost me a configured encoder. Once I correct the port and click Add again, the edit should replace the entry as it normally does.

The existing test covers the full cycle: save an encoder named "Main", reopen it, rename it to "Backup", check that the edit replaces the entry in `lvEncoders` and in "Plugin_Encoders_List.xml", then remove it. It never tries a bad value. The port text is probably converted with a VB cast, which throws `InvalidCastException` for "abc". If the edit path drops or overwrites the old entry before that conversion runs, the throw leaves the list or the file without "Main". I still need to check the order in which `butAdd` removes, builds and persists the entry. Whatever the order is now, the new entry has to be fully built, port included, before anything existing is touched.

I'll extend the current test rather than write a new one, because it already has the edit state set up. With the dialog open, name set to "Backup" and port set to "abc", clicking `butAdd` should raise `InvalidCastException`, the test's expected exception for this input. After that, the list should show only "Main", and `ClassUtils.LoadEncodersList` should return only "Main". Then I set the port to "8000", click again, and confirm the edit goes through. That also shows the dialog stays usable after the failure. The test name needs updating to describe the extra step.